Loading a new strip into an existing animation leaks the textures from the earlier load, which build up on the graphics device over repeated loads. Separately, the fps label always appears at the window's left edge instead of just under the frame wherever it is drawn. Both should be fixed.

The load routine takes the first bitmap row of the strip, replaces `textures` with a fresh empty list, records the frame size and then calls `Rebuild( device )`. I still need to confirm that `Rebuild` is what releases the old textures. If it does, it only ever sees the new empty list, so the previous textures are never disposed. The fix is to create the list only when `textures` is null, which covers the first load, and otherwise leave the old entries in place for `Rebuild`. Disposing them in the load routine would put teardown in two places. A test should load twice and check that the first load's textures are disposed.

The draw call places the sprite at `PointF( x, y )` but calls `font.DrawText` at 0 and `ScaledHeight`. That drops the offset, so the label only lines up when x and y are zero. The label should sit at x and at y plus `ScaledHeight`. A test should draw at a nonzero position and check where the label lands.